Adding rows to an existing head record (verification, delivery note, invoice and similar) replaces the row block with a fresh, empty one, so every row already on the document is lost. Growing the row count must keep the existing rows intact. Separately, the verification's corrected-rows count reads and writes the wrong field.

Right now the add-rows method reads Nrows and computes newrows. It calls Api.AdkCreateDataRow(66, newrows) and then points field 14 at that new block with AdkSetData. It stores currentRows but never uses it, so the new block comes back blank. The same pattern repeats in the delivery note, the table 33 model and the table 7 model. I'll add a shared helper on the base helper that walks the first n existing rows and copies every read-write field by type into the matching row of the new block. It has to run before Nrows is bumped and before the block is swapped in, while the old rows are still reachable. Copying by field type avoids hardcoding each row layout.

Corrects uses index 13, but it probably belongs at 12, so I'll move both the getter and the setter. For the head tables Booking, SupplierInvoice, Agreements and Offer, the child-table mapping needs cases so the copy can resolve them. Tests should add rows to a document that already has some and check that the earlier field values survive. They should also cover a document that starts with zero rows.